The download and upload progress calls in the device communication editor pass their result variables by reference. These values are pure outputs. Callers should not have to pre-initialise them, and the call sites should state that the method fills them in.

Inside both polling loops, which wait on the async handle in 10 ms steps, the code calls GetProgress on the file downloader and on the uploader. Each call passes the progress enum, the bytes for the current percent and the complete byte count as ref arguments. The loop only reads these values after the call, in the switch on downloadProgress or uploadProgress. So they are really outputs, and ref hides that.

I'm changing the GetProgress signatures in the downloader and uploader classes to use out parameters, then updating these call sites to match. Those classes live in other files, so I still need to check that every path through their GetProgress assigns all three parameters. I also need to find any other callers that still use ref, because they will no longer compile. The locals here can keep their initialisers, such as nUploadedBytesCurrentPercent. A test should confirm that progress states and byte counts reported during a transfer are unchanged.